The ad-loading code in AdManager has small bits of clutter that make it harder to read. The AdType field names its enum type through the enclosing class for no reason, and the banner, rewarded-video and interstitial request methods each declare an empty unit-ID string and then overwrite it at once. The wanted outcome is tidier code with identical behaviour.

Right now the AdType field is declared with the type written as AdManager.ads_type, even though it sits inside AdManager, where ads_type resolves on its own. In RequestBannerAd, RequestRewardviewAd and RequestinterstitialAdAd, a local unitId starts as string.Empty and is assigned on the very next line from stId_And_Ban, stId_And_Rwd or stId_And_Int. The empty value is never read, so the two statements do the same work as one initialized declaration. My plan is to drop the redundant qualifier and fold each pair into a single declaration.

I'm leaving alone the odd spacing, the method name RequestinterstitialAdAd, and the idea of merging the three request methods into a shared helper. Renaming would break callers, and a refactor goes beyond tidying. Nothing outside this file should need to change, since the field's type and the values passed to BannerView, RewardView.LoadAd and the interstitial stay the same. There is no new behaviour to test. The check is that it compiles and that each ad type still loads with its own unit ID.